When a player changes the background sound, effect sound or talk speed on the options screen, the new setting is recorded but not written to storage right away. If the game closes or is killed before some later save happens, the choice is lost. Each option change should be persisted as soon as it is made.

Each option handler in OptionUI flips its flag or speed, updates the button or label, and calls SaveData.SetValue with "BgSoundOption", "EffectSoundOption" or "TalkSpeed". SetValue probably only updates the in-memory save data. The file reaches disk only when something else calls Save, and that may never happen if the app quits. That is why the setting can revert. The fix is to call SaveData.Save() right after each SetValue, in all three handlers. I prefer this over saving only when the options panel closes, because closing may never run if the process dies. It also keeps each handler self-contained. Saving on every toggle costs a small write, which is fine for a rarely used screen.

What still needs a look is whether Save has side effects, such as flushing other pending values or running slowly on device. A test should toggle each option and then reload the save data from storage, checking the new value comes back. For the sound flags this means parsing them the way InGameOptionData does with bool.Parse.